The collection screen decides whether an achievement is finished by reading a stored "finished" flag rather than the player's actual progress. Achievements already reached can therefore show as unfinished, and completed achievements never pay out legacy points. An achievement should count as finished once its progress reaches its goal, on both the count and the per-achievement list. Each one should then pay its legacy-point reward exactly once, to be collected at the start menu.

Right now the counting loop in CollectionManager treats achievement i as finished only when the "AchFinished" + i key exists and holds "true". The list view reads the same key through GetString. The progress itself already lives in "AchData" + i, and each entry in reAchievementData has a goal. I'll derive "finished" from GetFloat("AchData" + i) >= goal in both places, so a reached goal always counts and the two places agree. A missing key reads as 0 from PlayerPrefDictionary, so an achievement with no progress stays unfinished, as long as its goal is above 0. That needs checking in the data. For _bool achievements, the stored value probably has to be at least the goal (likely 1) when set, which I still need to confirm where progress is written.

For the reward, the counting loop is the natural spot because it already visits every achievement. I'll guard it with a separate "AchRewarded" + i flag. That way repeated visits to the screen don't pay again, and the flag is kept apart from the finished state itself. The reward, GlobalData.AchLegacyPointReward, is added to "LegacyPointWaitToCollect" through GetInt/SetKey, and the start menu collects it from there. A test should check that a finished achievement raises the pending points once across two passes, that an unfinished one doesn't, and that the count matches the list's finished markers.